The label-refresh code for characters 36, 37 and 38 has small inconsistencies that make it harder to read and keep in step with the other character slots. The colour variable returned for the movement status is named movedColor here, while other slots call it moveColor. The HP and FP status strings are also passed through a redundant ToString() before being put on the labels. The section header comment reads "Tracker36" rather than naming the character. Please tidy these so this file matches the conventions used elsewhere. What the labels show, and in which colours, must stay exactly the same.

In each of the three refresh routines, for slots 36, 37 and 38, the code declares some locals and calls updateLabels. The locals are hpDescr, fpDescr and moveDescr, curMove and curDodge, and hpColor, fpColor and movedColor. The call passes the character's base and current HP/FP, move and dodge, and receives everything back through out parameters. The HP and FP status labels are then given hpDescr.ToString() and fpDescr.ToString(). Their ForeColor comes from System.Drawing.Color.FromName on the matching colour name. The move and dodge labels get the integers via ToString(), and the move status label gets moveDescr with a colour built from movedColor.

None of this is wrong at runtime. hpDescr and fpDescr are strings, so ToString() returns the same value and only adds noise. The movedColor name is the odd one out. Most of the other tracker files I'm updating alongside this one use moveColor for that out argument, so someone searching for the move colour in this file would miss these three blocks. The "//Tracker36" comment also doesn't say what the block below it is.

The fix is a plain rename and cleanup, and it touches no behaviour. I rename movedColor to moveColor in all three places it appears in each routine: the declaration, the out argument and the FromName call. I drop ToString() on the two status strings and leave it on curMove and curDodge, because those are ints and need converting for Text. I considered going further, for example making the three near-identical routines share one helper, since the per-slot copies plainly want that. That would be a much larger change, and it would also have to cover every other slot file to stay consistent. So I'm keeping this to naming and redundancy only, matching what is being done to the other slot files in the same pass.

On edge cases: removing ToString() on a string could in principle change behaviour if the value were null, because calling ToString() on null throws, while assigning null to Text does not. The variables are initialised to "" and then assigned by updateLabels through out parameters. Whether updateLabels can ever hand back null needs a look in its body, but if it could, this change would only stop a possible exception. It would not introduce one. The Color.FromName calls are unchanged, so an unrecognised colour name behaves as before. The integer labels are unchanged.

Nothing else in this file should need changing. The rename is local to each method, and updateLabels binds out arguments by position, so its signature is unaffected. I still need to check that no other place in the partial Form1 for these slots refers to movedColor. I also need to check that the other per-character files are brought into line the same way, which is why several of them get the same ToString() removal.

Testing is mostly about showing that nothing moved. After setting a character in slots 36–38, damaging and healing HP and FP, and toggling anything that feeds updateLabels, the HP, FP and move status labels should show the same text and the same colours as before. The current move and dodge numbers should also be unchanged. A build confirms the rename is complete, since any leftover movedColor reference fails to compile.